When the budget button becomes visible through both the bank-assistance path and the VisualizaImporte path, its click handler ends up subscribed twice, so one tap runs the budget action twice. One tap should act exactly once, and the budget PDF sent to the client should reflect the accepted line items.

Today `btPresupuesto.Click += BtPresupuestoOnClick` runs in two places. One is the `MostrarPresupuestoAsistenciaBanco.Equals("1") && contienePartidaABEP` branch. The other is in `AsignarValores`, when `VisualizaImporte == 1 && MostrarCheckPresupuesto`. The existing comment even admits that a second subscription is added when both hold. Every `+=` stacks, so a single tap fires the handler once per subscription. I could track a flag or restructure the two conditions into one. Simpler is to do `-=` right before each `+=`. Removing a handler that isn't attached is harmless, so the button always ends up with exactly one subscription whatever order or number of times these paths run. The comment needs updating to say so.

The H4 test should exercise the case where both paths could apply. So before requesting the budget it taps `bt_aceptar_partida 1`, which probably makes the ABEP condition true. With that line accepted, the expected `ImporteFinal` in the `EnvioPresupuestoPDF` request becomes 389.86. The test still checks the client email, the form closing, and that a `PresupuestoPDF` document exists for service 1000106.